Tests must call RunTo on a piece before Touch, or Touch may act on a piece the player has not actually reached. Touch should bring the player to the piece every time, so tests can just say "touch it" and stay short.

Today Touch calls RunTo only when the piece is not activeInHierarchy. A piece can already be active while the player has not reached it, so Touch then contacts it from wherever the player stands. That is why tests like the checkpoint and firefly cases in LevelTests, and the vine and chicken cases in JungleLavaTests, put an explicit RunTo before Touch on those pieces. Those calls are noise, and a missing one is an easy mistake that gives a misleading result.

I'll make Touch always call RunTo and pass whatever RunTo gives back into Engine.Contact. That means RunTo has to return the GameObject it reached, which I still need to check. I prefer this to widening the activeInHierarchy test, because the point is to arrive, not merely for the piece to be drawn. One edge case needs a look: RunTo on a piece the player is already at, or has passed, must be harmless, with no moving backward and no stray frames that change state. Once that holds, I'll drop the redundant RunTo calls in both test classes. The existing asserts should still pass unchanged and pin the behaviour: LastCheckPointIndexCleared matches the checkpoint, and the coin counts survive a retry.